The cache code has small readability problems. There are redundant trailing `return;` statements at the end of void `try` blocks. The lambda parameter in the hit-count update is named `cj`, which is unclear. I want these tidied without any change in behaviour, so the cache paths are easier to read and review.

In `Cache`, the insert path and `UpdateDatabase` both end their `try` blocks with a bare `return;` right after `repository.SaveChanges()`. The methods are void, so the `return` does nothing, and it makes readers wonder whether a later statement is being skipped. I'm dropping it. The `catch` blocks run only when an exception is thrown, so removing the `return` cannot change which code runs.

In the read path, the view stream is created first. A thread-pool work item then calls `UpdateDatabase` with a lambda whose parameter is `cj`. That name is unclear, so I'm renaming it to `entry`. The increment of `HitCount` and the `LastAccessed` assignment stay exactly as they are, and the update is still queued after the stream is created. The request handler also drops a trailing `return;`, and the control-flow manager checks `_cache.Initialize()` inline instead of through a local. Because this is a behaviour-preserving cleanup, the existing tests should pass unchanged. At most, a test might confirm that a read still increments `HitCount` and updates `LastAccessed`.